On the PSR application page, toggling an event's Active checkbox in the events grid does not update that event in the configuration. The handler reads the thresholds grid instead. Depending on what that grid holds, the edit is ignored, lands on the wrong item, or records a threshold value. Clicking Active on the critical, notify or reset row should set exactly that event's active flag, so the saved configuration matches what the user sees.

The cell-changed handler for dgvEventsNew checks for a negative row or column index and then reads every cell from dgvThresholds, using the events grid's row index. It takes the bool from thresholds column 2, a float from column 1 (or -1 when that cell is empty), and the item name from column 0. The comment already admits the mix-up. So an edit in the events grid is driven by whatever sits in the same row of the thresholds grid. The result is an early return, a wrong name, or a threshold value attached to the event.

The fix is to read from dgvEventsNew itself. It holds only the event name in column 0 and the Active bool in column 1. Events carry no numeric value, so I drop the float parse entirely and keep sValue at its initial -1. Keeping a guarded value read "just in case" would reintroduce the confusion. Null or unparsable Active cells still return early, and the name keeps having spaces and slashes stripped. I should still check that the code further down maps rows 0 to 2 to critical, notify and reset. A test should load a PSR job, set the first events row's Active cell to false, and assert that the Critical event's isActive becomes false.